The coroutines across the project use the bare value `float.NegativeInfinity` (and in places `Single.NegativeInfinity`) to mean "resume on the next frame" under MEC. It works, but the intent is unreadable without a comment, and some files carry comments explaining the trick while others don't. The SI turn logic is full of these. I want every one-frame yield in the codebase to state plainly that it waits one frame, with no change to timing or behaviour. That way the AI, battle, UI and loading coroutines read consistently and nobody has to remember MEC's magic value.

Right now the SI turn coroutine, its action-selection helpers (GetNextAction, GetWayPointAction, GetBuildingAction, the next-waypoint loop), AddSkillPoints and the CanMoveTo path poll all give up control with `yield return float.NegativeInfinity`. A couple use `Single.NegativeInfinity`, which is the same value under another spelling. MEC reads negative infinity as "wait one frame". So these yields spread the AI's building-by-building evaluation across frames, and CanMoveTo polls `path.IsReady` once per frame. The behaviour is fine. The problem is readability: the value gives no hint of what it does, and the project has already needed comments in other files ("MEC treats negative infinity as waiting a single frame") to explain it.

MEC's Timing exposes `WaitForOneFrame` for this purpose. I'm going to use it everywhere instead of writing a local constant or adding more comments. A project constant would just wrap the same magic value. Comments drift, and the SI file has no comment on most of its yields anyway. Using the library's own name also keeps us correct if MEC ever changes how it encodes the one-frame wait. The value the enumerator yields is meant to stay the one MEC treats as a single-frame wait, so frame timing should not shift anywhere. That matters most in the SI code, where the number of frames a turn takes decides how the per-frame work is spread and how long a turn appears to take.

Some spots need care. The `Single.NegativeInfinity` uses in AddSkillPoints and before the mana-regen check are easy to miss in a text search for `float.NegativeInfinity`, so I'll search for both spellings. The yields that come straight after `Timing.WaitUntilDone(...)` also stay as separate one-frame waits. I'm not merging or dropping them, because removing one would change when `turnActionResult.siTurnAction` is read relative to other frame work. The CanMoveTo loop should keep polling once per frame until the path is ready. An infinite-path edge case is unchanged, since the loop condition is untouched.

The same substitution belongs in the rest of the project so the convention is uniform. That covers the video-skip loop, the save-loading wait, the spell walk wait, projectile movement, the battle simulator's between-round yield, the SI startup wait, the indicator fade, the battle UI fade, quick-battle result polling, and `_EndTurnAfterAttack` in battle units. In the indicator and battle UI fades, where a comment only existed to explain negative infinity, I'll drop it because the code now says it. I'll leave in place comments that describe higher-level intent. The indicator file may lack a `using MEC`, so I'll qualify it as `MEC.Timing.WaitForOneFrame` there rather than touching its imports. In the SI file `Single` was presumably reached through a `using System`. That import may now be unused, but it's worth checking before removing it in case something else relies on it.

For verification, the main thing to pin down is that frame counts don't change. A play-mode test could start the projectile coroutine or the battle simulator loop and count `Time.frameCount` deltas between iterations, expecting exactly one per yield. For the SI, a test that runs one AI turn on a fixed map should produce the same chosen action as before. If practical, it should also take the same number of frames between selecting an action and executing it. A quick grep test or review step should confirm that no `NegativeInfinity` yields remain, in either spelling.

This is a mechanical change with no intended behaviour change, so the risk is a missed occurrence or a typo that changes the yielded value. Both are caught by the search and by the frame-count checks above.